The delivery-order query grid has two hidden spare columns at the end. One of them is supposed to carry the exchange's delivery sheet number for each row. Right now it holds a second copy of the local sheet number, which already appears in the first visible column. As a result, any code that reads the hidden value gets the wrong identifier when it needs the real sheet number. Each row should keep the actual sheet number in that hidden slot, alongside the edit-flag value.

Three comma-separated constants build the grid: sColumnText, sColumnName and sColumnWidth. The class comment says they match by position, with 21 entries each. The last two widths are 0, so those columns are hidden. Today the 20th entry repeats local_sheet_no, the same key as the first column, with the caption 本地提货单编号. In btnQry_Click, under the 备用字段 comment, the row values are added in the same order, and the first spare value is rsp.local_sheet_no. So the hidden column is just a duplicate of column one. Because two columns share one name, any lookup by column name is probably ambiguous as well.

The fix is to make the 20th slot mean the real sheet number all the way through. Its name becomes sheet_no and its caption becomes 提货单编号, so it no longer looks like the local number. The value added in btnQry_Click becomes rsp.sheet_no. The doc comment that lists what the hidden columns hold also needs to say sheet_no. I am replacing the slot rather than adding a 22nd column, because that would mean keeping all three lists and the add order in step, and the width string would also have to grow. A straight swap keeps the count at 21 and leaves sColumnWidth unchanged. I am assuming the response type has a sheet_no member. The compiler will confirm that, and it is worth checking whether it can come back empty.

Anything else in the form that reads the hidden column by name or by index still needs a look. Code that looked up local_sheet_no by name may now resolve to column one instead of the spare one. A test should check that each string still splits into 21 entries. It should also check that for a row where sheet_no and local_sheet_no differ, the hidden column holds sheet_no.